The report-creation page no longer compiles against the current ReportBuilder engine, whose report type names have changed and whose DB namespace this page still imports. Creating a new report should keep working: the report option yields a user report, the other a user base view.

Right now the create button handler calls ReportBuilder.NewReport with ReportTypes.Native when radBtnReport is checked and ReportTypes.Custom otherwise. The engine's ReportTypes now names these UserReport and UserBaseView, so the old members probably no longer resolve. The page also imports MATCH.ReportBuilder.Engine.DB, which other pages are dropping as well. That namespace is probably gone or unneeded, though I should check nothing here still relies on it. The fix is to map Native to UserReport and Custom to UserBaseView, and to drop the DB using.

The same rename shows up on the report properties page, where the dependent-reports grid now keys on UserBaseView, so the two pages must agree. I keep the ternary on radBtnReport.Checked, changing only its two members. A test should confirm that checking radBtnReport creates a UserReport and that the other option creates a UserBaseView. It should also confirm the redirect to RBViewSelect.aspx still carries the new ReportId.